The main window keeps each judge's number in a public string array with the odd, misspelled-looking name JudgeNo_es. The scoring-storage code reads it in many places when it writes the judge numbers onto the detail rows. The name is hard to read, search for and type, and it sits among other misspellings being cleaned up across the project. I want the array and every reference to it, including the comments that mention it, to use a clear name. The renaming must not change how judge numbers are filled in, parsed or stored.

Today the main window declares a public string array JudgeNo_es with seven empty-string entries. When a judge client sends a message starting with "C", the text after that first character is stored in the judge's slot. This file reads the array through m, which is probably the main window instance. It does so in seven near-identical blocks, each feeding one save path for a detail row, covering blue and red sides and the different match modes. Each block sets ref1_no through ref7_no to -1. It then calls int.Parse on slots 0 to 6, each inside its own try with an empty catch. A slot stays -1 whenever its text is empty or not numeric.

The trouble is only the name. It is unclear what the trailing "_es" is meant to say, and it breaks up searches for anything about judge numbers. Other misspellings in the project are being corrected at the same time, such as endPoomsea, stringVaule, floatoften, SettingSingalPoomsae and extenstion. So I am renaming this field to JudgeNumbers in the main window, where it is declared and where the receive callback writes it. Here I am updating all forty-nine reads, seven slots in each of the seven blocks. I am also updating the three comments that name the array, so they don't point at something that no longer exists.

The code suggests two other approaches. One is to fold the seven copy-pasted try/int.Parse blocks into a loop or a helper that uses int.TryParse. That would be a real improvement, but it changes structure in many save paths at once, and it belongs in its own change where it can be checked for equal behaviour. The other is to keep JudgeNo_es as a forwarding alias next to the new name. I am rejecting that, because two names for one array keeps the confusion I am trying to remove. A plain rename is mechanical, and the compiler catches any direct C# reference I miss.

Behaviour has to stay exactly as it is. The array still starts as seven empty strings. An empty slot still makes int.Parse throw, the throw is still swallowed, and the stored judge number is still -1. Text such as "C3" still leaves "3" in the slot, which parses to 3. The blue and red blocks still read the same array, so both rows record the same panel, as the comment says. Indexes 0 to 6 still match the seven entries, so nothing new can go out of range.

The compiler covers direct references in C#. I still need to check for any use of the old name that it would not catch. That includes a XAML binding path, a string used for reflection or serialization, and any other file that reads m.JudgeNo_es. The build will flag the last of these, but bindings fail quietly at runtime. The other renames in this cleanup, such as StringValue and SettingSinglePoomsae1 and 2, need the same check in their XAML and call sites. They do not touch this file's logic.

A test should pin down behaviour rather than the name. Feed each slot of the renamed array an empty string, a numeric string and a non-numeric string. Then run one of the save paths and check that the stored judge numbers are -1, the parsed value, and -1 in turn, and that the blue and red rows carry identical numbers. Beyond that, a clean build with no leftover mention of JudgeNo_es is the main proof that the rename is complete.